Across the codebase, source files carry using directives for namespaces they never use, and this view-controller file is one of them. They clutter the headers and hide real dependencies. This file also types a message-handling variable more narrowly than it needs to. The cleanup should leave the build and behaviour unchanged.

This file imports BasicDataStructures.FileSystem, but nothing in it seems to use that namespace, so I can drop the directive. Other files get the same treatment for unused namespaces such as Tag, Comparers, Cache and Collections. Before removing each one, I still need the compiler to confirm that no extension method or type quietly depends on it. In the grouping code, the result of MessageHandlingFactory.GetMessageHandlingInstance(description[1]) is stored as IPairListMessaging. The variable is only null-checked and then used to call Info with a string and a Pair<string, object>.

I'll type the variable as IMessageHandling instead, which is the interface the factory's name points to. That only works if IMessageHandling itself offers that Info overload, so I need to check it before relying on it. Runtime behaviour doesn't change: the null guard stays and so does the check that description.Count() == 4. The proof is that the project compiles and the existing tests still pass.